When a user whose field-protection scheme locks contact fields logs off and another user with no scheme logs on in the same session, that second user still sees the first user's restrictions. Each logon should start from a fresh, unrestricted layout.

The reader test `FullyProtectedContactFieldIsDisabledAndOthersStayEnabled` checks only anna's view. It confirms that PHONE is disabled, VIP is hidden behind a `PictureBox` from `Plugin.arrContactCheckBoxes`, and "Record Manager" is hidden. It never checks what happens when someone else logs on afterwards. The plugin probably applies its changes to the controls on logon and does not undo them when the next user has no scheme. That would leave fields such as NOTES read-only for admin. The fix probably belongs in the logon handling, so that it restores the layout before deciding whether a scheme applies. Returning early for users without a scheme is the likely cause.

To pin this down, I extend the test. After anna's checks, `app.Logon("admin")` runs and the test asserts that the NOTES `TextBox` is no longer `ReadOnly`. Admin needs a contact record of his own so that there is a real record to show. I seed one through `StartHost`, using the Admin owner/manager and a FULLNAME value. I still need to check whether `StartHost` already accepts seed records or needs that parameter added.